The serial receive tests open two separate fake device ports, one to check that a good-checksum frame reaches listeners while a bad one is dropped, and another only to check that a port closed and reopened, as the port scan does, still receives. I want the reopen case covered as part of the checksum test on the same port, so there is less duplicated setup and the reopen check exercises the same frame stream.

Right now the checksum test builds a frame, writes it, sees it reach the DataReadyEvent listener, probably writes it again with frame[4] altered so the checksum no longer matches and confirms it is dropped, then closes the port and checks that gn_SerialStatus is SERIAL_DISCONNECT. A second test creates a fresh uCOM, a FakeDevicePort on another port number, and a new uSERIAL. It does open, close, open in one assertion, writes a checksum-wrapped 0x41 frame from fuGetCheckSendData, and expects exactly one frame. That repeats the whole setup and ties up a second fake port only to prove that reopening works.

I'll fold the reopen check into the end of the first test and rename that test to say so. After the existing close and disconnect assertion, I reopen the same serial object, undo the earlier corruption with frame[4]-- so the frame is valid again, write it, and wait for frames.Count to pass 1. Asserting exactly 2 pins two things: the reopened port delivers the new frame, and nothing from before the close, such as the dropped bad frame, turns up after the reopen. The test ends with a final fuSerialClose assertion. The separate test and its use of port 46 go away. Nothing outside this file needs to change.